The invoice-file picker is reached under two different class names, InvoiceFileSelectCXBrowser and InvoiceFileSelectBrowserCX, depending on the screen. Every screen that opens the picker should refer to it by the single name InvoiceFileSelectBrowser, so the invoice module builds and behaves consistently everywhere.

In this file, two places open the invoice-file picker: the branch where no invoice file is chosen but a tax year is, and the invoice-number setup block. Both construct InvoiceFileSelectCXBrowser inside a using block, then set TaxYearId, and on the first path also ReadOnlyTaxYear. Some other screens reach the same picker as InvoiceFileSelectBrowserCX instead. The picker class is probably being consolidated under the name InvoiceFileSelectBrowser, so every old reference has to point to that name or the build breaks.

I only swap the type name in the declaration and the constructor call. The using scope, the property assignments and the control flow stay as they are. I could keep an alias or a subclass under the old names, but that would leave three names for one form, which is exactly what I want to get rid of. The handler class that checked AldedexUser now uses ContoUser, so the rename spans more than this form. I still need to search the whole project for any leftover CX references, including designer files and resources. A test should open both picker paths with a tax year selected and confirm that the chosen file id comes back.